In the 3D view preview, when a user goes back home and reopens a sequence, the footer can show the wrong step. It seems to keep the step state from the previously opened sequence. Reopening a sequence should always show that sequence's own step: its first step and title, with no media cover left over. Otherwise the preview misrepresents the content.

In Footer3DViewPreview, the reset path that rebuilds the POI list does several things. It resets the blink tweener, instantiates the rows, clears _isOpenDescriptionFooter and sets _totalStep to pois.Count. It does not touch _indexCurrentPoi. After leaving one sequence and opening another, the footer therefore still holds the old index. Selecting the same index again probably looks like "already current" and gets skipped, so the new sequence's step text, title and media state never refresh. My fix is to set _indexCurrentPoi to -1 in that same reset, next to the other per-sequence fields. The next selection then always counts as a change. I'd rather do that than special-case the selection check, because the reset is where all the other per-sequence state is already cleared.

I'm extending the existing PreviewTests scenario rather than writing a new one. It already leaves a sequence at step one with media shown. The extension goes home through Header3DViewPreview.OnClickOnHomeButton and waits for the sequence list with no loading screen. Then it reopens sequence 0 and asserts "Step 1/2", the title "Base", and a hidden Mediacover. Those checks should catch stale state from the earlier sequence. It should also still assert that no exceptions were raised.